In WinnerCheck of GameControler, the sums of three board cells that make up each row, column and diagonal are called "square1" through "square8", and they are gathered in an array named "squares". They are not squares. They are winning lines, and the doc comment above the method already talks about a winningLine. The misleading names make the win check harder to read. I want them renamed so they say what they hold, with no change in behaviour.

WinnerCheck adds up markedSpace values for the eight possible lines on the 3×3 board: three rows, three columns and two diagonals. It puts those eight sums into an array and loops over it. When a sum equals 3 * (ChangeTurn + 1), it calls WinnerDisplay with that index and returns true. The only problem is naming. The locals square1..square8 and the array squares each hold the total for a line, not for a cell. That clashes with the method's own doc comment and with the idea of a winning line.

I'll rename the locals to line1..line8, the array to lines, and the loop bound and comparison to match. I'm keeping the order of the array exactly as it is, because WinnerDisplay receives the index i. Reordering would probably highlight the wrong line. I'll leave the arithmetic and the threshold comment (X gives 3, O gives 6) untouched. I could fold the sums into a table of index triples, but that is a structural change beyond a rename, so I'm holding back.

GameControler4X4 has the same naming in its own WinnerCheck, with ten four-cell sums. It should get the matching rename so both boards read the same way. All these names are local, so nothing outside either method needs to change. Behaviour is identical, so any test only needs to confirm that each line still reports the same index and win result as before.